Detection of office documents and small files goes wrong. A .docx holding only an empty zip (22 bytes) should be reported as a Word 2007 document. Instead, the short read throws, and the coarse "zip" answer from the file command is never refined by the file's extension. A null entry in the taglib string table can also fail the lookup. Detection should cope with all of these.

In FindMimetype the extension-based Normalize step only runs when fetchMimetypeStr is empty. The comment admits that this just repeats the extension lookup. The case that needs it is the opposite one: the file command gives a coarse answer such as office, plain text or zip, and the extension has to settle it. So I flip the condition to a non-empty string, still requiring AllowDetectionByFilename and no match yet. The magic-byte path calls ReadExactly for maxMimetypeByteLength bytes, and that throws on any shorter file, even when a shorter signature would match. ReadAtLeast with throwOnEndOfStream false fills what it can. The rest of the buffer stays zero, and trailing zeros end no signature, so a short file can't match by accident.

In the taglib branch, TryGetValue on TaglibstringMimetype can probably succeed with a null value, so I read stringMatch?.Mimetype. Alongside this, the 7z mimetype string, the cpp extension, cp1252 detection and "~" expansion for CygwinPath are fixed elsewhere. Tests should pin the 22-byte "PK\x05\x06" report.docx resolving to Application.MSWord2007, and a cp1252 file with € giving code page 1252.